Opening a raw image file with the correct width and height fails. A warning says raw files carry no dimensions, and nothing loads. The size check assumes one byte per pixel, but the raw pixels are 16-bit. Correctly sized raw files should load.

When it loads a raw file, the method builds a new FliProFrameMetadata. Because the file carries no dimensions, it checks that width times height equals fliFrame.RawDataLength. If the values differ, it shows the "Raw files do not contain image dimensions" warning and, per the comment, returns null. The check treats each pixel as one byte. The pixels are 16-bit, so a genuine 100 x 50 file is 10000 bytes and is rejected. A file of exactly 5000 bytes passes, which is only half the data needed.

I am changing the comparison to width * height * 2 and updating the comment example to match. I am keeping it a strict equality so that truncated or padded files are still refused. Code further on that reads or decodes the raw buffer probably also assumes a pixel size, and it still needs a look to make sure it reads 16-bit values. A test should show that a 100 x 50 request loads a 10000-byte file and returns null for a 5000-byte file.